When the file dialog returns a path with forward slashes, as Mono's dialog does, the panel builder sets the type name to the whole path minus its extension instead of just the file name. Save As and open should name the type after the chosen file whatever separator the path uses.

Today the handler calls InStrRev(.FileName, "\") and passes that 1-based position to Substring as a 0-based start, so the result begins just after the last backslash. It then cuts the last four characters to drop ".pty". If the path uses only "/", InStrRev returns 0 and Substring(0) keeps the whole path. cboTypes then gets something like "/home/p/T2", which is wrong as a type name. I will swap every "/" for "\" in the copy that goes to InStrRev only. The swap keeps the string the same length, so the index still lines up with the original .FileName, and the Substring stays as it is. I prefer this to rewriting with Path.GetFileNameWithoutExtension because it is the smallest change and it keeps the way the extension cut already works. On Windows a "\" path behaves exactly as before.

The same InStrRev pattern sits in the other frmPanelBuilder parts, in the save-as handler and in the Load_PTY open path, so each one needs the same treatment. I should also check whether any other part of the project still uses it. The tests drive mnuSaveAs through a file dialog that chooses "T2.pty". They should confirm that T2.pty lands in the project folder and that the derived file, 24T2.sif, is named after the type.